The settings screen test only checks that the first switch wraps from its last value back to 0 and then steps through 0, 1, 2, 3. The second switch's wrap-around is never covered, so a regression there would go unnoticed. The test should check the same cycle for both switches.

Right now the test sets SettingsScreen.settings[0] to 3 and clicks switches[0] four times, recording the value after each click. It then asserts the sequence is 0, 1, 2, 3. After that it clicks switches[1] once and checks that settings[1] is 0. So the second switch only gets a single click, with no check of the full cycle or of how it wraps after starting at 3. I can't tell from here whether the two switches share the same click handling, so I should cover both the same way rather than assume they do.

The simplest fix is to wrap the existing block in a loop over index 0 and 1, with seen rebuilt each time and the assert done per index. That keeps one shape for both switches and avoids copying the code. One thing to watch is that the loop leaves settings[1] at 3. The later single click on switches[1] then expects 0, and that still holds, because a click from 3 should wrap to 0. That is the same behaviour the loop pins down for both switches.